The second player program can only join a given player's table from the room lobby. Because of that, a tournament game cannot be driven from two clients. Today the tournament test posts raw tool requests for a second user, and it stops at the invitation. We want the second player to also be able to enter a tournament by id. It should take a ticket the way a user does, accept the invitation when offered, play at the tournament's table, and report the tournament's info panel among its lines. Then a test can play a whole two-player Sit & Go and check the results both users see.

Right now Main parses args[1] as an integer player id right away, opens the lobby, and waits until Driver.Join(player) succeeds. Main reports the user before the loop, and the loop reports the seat, the dealt cards, tricks, game end and balance, and it handles "exit" and "quit". Nothing in it knows about LGTournament. A test that wants a tournament game has to forge the second user's ticket with hand-made HTTP posts. That user then never runs the invitation UI, never reaches the GameTournament scene, and never plays a card.

I'll let the second argument be either a player id or "tournament=<id>". In the tournament case I build the hidden invitation and info panels with Driver.Tournament(), then wait for GameGUI.instance.tournament to pick the object up, and only after that buy the ticket through Driver.Ticket. That order matters: the invitation must not arrive before anything is listening for it. A player id takes the old path unchanged. The parse of args[1] moves into that branch, because "tournament=…" would fail int.Parse. Inside the polling loop I press ButtonAccept whenever the order panel is active and bAccept is interactable. That mirrors a user tapping, and it leaves the other side free to test the timeout acceptance. I report the info panel as "info <title>: <desc>", and only when it changes and is non-empty. That way a repeating panel is not spammed, and hiding it clears the memory, so the same text can be reported again later. The usage comment and header need updating.

For this to work, the driver has to register GameTournament as a scene with the same deck. It also needs a confirm panel on MenuScript, expose Tournament() and Ticket(), and GameTests.Player has to accept any join argument and be internal, along with GiveUp. The test should have both programs take tickets to tournament 204, so that both are invited. The host accepts through the timer while the player accepts by tap. Then they play at the tournament table, one surrenders, and the test checks that the loss, the round and tournament result, and the bet reach both sides, including the player's info line.